In `setuniforms`, the snow uniform's location parameter is called `snow`. Next to `nightloc`, that name reads like the snow amount itself, not a shader location, and makes it easy to confuse with `GameUI.snowing`. It should be renamed to match the location-parameter naming, with no change in behaviour.

`setuniforms` takes the uniform locations a shader stored, with -1 where it has none, and pushes the per-frame values into them. Most of those parameters have short names like `view`, `fog` or `r`. The night one is `nightloc`, probably because a plain `night` would look like the value `Program.nighttime`. The snow location is just `snow`, right beside the value `GameUI.snowing`. So the call `SetShaderValue(s, snow, GameUI.snowing, ...)` reads as two snow quantities, and the one that is really an int location is easy to mistake for the other. I'm renaming it to `snowloc` so it matches `nightloc`.

This is a rename only. The parameter stays in the same position with the same int type, so callers pass arguments positionally and do not change. I still need to check that nothing passes a named argument `snow:`. I see no reason to rename the other location parameters. That would only add noise, and their names don't clash with their values the same way. There is no behaviour to test; the build compiling is the check.